The doc comments on the detail pointer and on GetNumberOfParts describe only this one file. They say the pointer is never freed and the part count is never set, which misleads anyone judging the object's lifetime. They should describe how the class as a whole behaves.

Right now the comment on m_pAsmDetails says the pointer is null after construction and is not freed anywhere in this file. The comment on GetNumberOfParts says m_numberOfParts is never set here, so it returns zero. Both are hedged to a single file of a class that is split across files. A reader could wrongly conclude the native pointer leaks or the count is always zero. I'd rather describe the class as a whole, naming SetDetails and Dispose, than keep the file-scoped hedge. Sibling comments in related classes are being reworded the same way.

Before writing this I still need to check a few things. Does SetDetails really release any earlier pointer before storing the new one? Does Dispose release it? Does SetDetails read the part count from the details? The change is comments only, so no behaviour changes. A test could still pin down that GetNumberOfParts returns zero before SetDetails runs.